The boss misbehaves in several ways during its attack sequences. A counter-clockwise energy-ball spin never ends, so the shooter keeps turning and firing. The homing reticle attack lasts the wrong length of time. At the start of an attack sequence, the boss works with a stale target count. When an attack finishes and no new attack is due, the boss stands idle instead of moving again. Spins in either direction should stop after the configured angle, the reticle should honour its attack duration, the target count should be current from the first step, and the boss should return to navigating.

In the spin instruction, each frame's step is the delta time times spinSpeed times the direction enum cast to int, so its sign follows the direction. That signed step is added to degreesSpun. The loop stops once the total reaches spinAngle, probably through a plain less-than test. For the negative direction the total only gets more negative, so the loop never ends and the firing coroutine is never stopped. I could flip the sign or take the absolute value of spin. But previousRotation is already captured at the top of each pass, so I will add Quaternion.Angle between it and the shooter's rotation after Rotate. That amount is always non-negative and measures the turn that actually happened. Quaternion.Angle returns the shortest angle, so a single frame turning more than 180 degrees would be undercounted. Per-frame steps should be far smaller than that. A spinSpeed of zero would still loop forever, and that needs a separate look.

The reticle attack passes instruction.duration to StartHoming where instruction.attackDuration is meant. I will pass attackDuration instead. It is worth checking what duration is used for elsewhere, so the two values are not confused again.

When the state machine starts an attack, it calls StartCoroutine on ExecuteInstructions before setting maxTargets. The code up to the first yield runs inside StartCoroutine, so that part reads the previous attack's value. Setting maxTargets first fixes this, and I will reword the comment to match. Finally, when nextattack is at or below zero, the state changes to Idle. It should go to Navigate so the boss keeps moving.

Tests should cover four things: a negative-direction spin ending after spinAngle, the reticle's lifetime following attackDuration, the first instruction seeing the new target count, and the state after an attack being Navigate.